The purchase-submission handling in the services code casts the results of `AidedBase.ReadJsonObjectKey` to `string` when reading the "code" and "data" fields. These casts appear redundant and add noise. They should go, as part of a wider tidy-up of needless casts, with no change in behaviour.

When the response arrives, the code reads "code" into `_serverStatusCode` and, on success, reads "data" into a local string. Both reads go through `AidedBase.ReadJsonObjectKey` with an explicit `(string)` cast. The plain assignment to `string _data` only compiles if the helper's return type converts implicitly to string, so it probably already returns string, and the cast does nothing. I still need to check its signature and the declared type of `_serverStatusCode` before dropping the casts. If the helper returned object, removing the cast would fail to compile, not change behaviour silently. This matches the other cleanups in the same pass: the needless `Action` wrapper around `RelayCommand` lambdas, the `(Application)` cast on `Application.Current`, and the `ImageSource` cast.

Behaviour should stay exactly the same. Only code "30000" counts as success. Any other code, including a missing one, still goes to the failure branch, and success with empty "data" still leaves the empty cart. A test should cover those three outcomes.